When the radial selection menu is built from UXML, as the emote wheel does, it never becomes interactive. Pointer movement over it does not change the selection, so releasing a held wheel press cannot express the emote the pointer is turned to. The menu should set itself up and track pointer movement when it comes from markup.

RadialSelectionMenuVE has a Traits class, but no UxmlFactory ties it to the markup. The Traits' Init resolves radialContainer with a query and reads CancelRange, but nothing in it calls Setup. Setup is where the default BindItem and Source get assigned and the MouseMoveEvent handler gets registered. It registers that handler on radialContainer, which can be null if the child is not there yet. So a menu instantiated from UXML probably never gets its handler at all.

I'll add the UxmlFactory, and in Init I'll register Setup on AttachToPanelEvent, so that by the time Setup runs the children exist. In Setup I'll register on radialMenu rather than on the raw field. The other file is turning radialMenu into a lazy query, so it resolves even if Init ran too early. ForceRebuild there also goes through radialMenu and repositions afterwards.

One edge case: AttachToPanelEvent fires again on each re-attach, so re-registering may need a look. The test should hold the wheel key past ShortClickTime and check that the wheel displays. It should then send a MouseMoveEvent to wheel.radialMenu.radialMenu and release the key, and assert that the pointed emote is expressed.